Encrypting a file with anything other than the default algorithm fails. If I pass a DES, RC2 or TripleDES provider to the file encryption method, it throws an array-copy error before writing any output. Decryption of such files would hit the same problem. Callers are allowed to choose the algorithm, so all of these should round-trip. Files already encrypted with the default algorithm must still decrypt exactly as before. I'd also like the surrounding behaviour covered by tests so it stays fixed: string and file hashing, string encryption with a wrong password, overwrite, delete and argument checks.

Right now the key is filled from the password in two places in `Crypto`, once on the encrypt path and once on the decrypt path, and both use the same pattern. The code hashes the password with `HashStringToByteArray` and copies the whole hash into the start of `key`. It then reverses the hash and copies the whole thing again starting at index 15. Both copies use the hash's full length and ignore the length of `key`. The hash is MD5, which is 16 bytes. So the first copy fails whenever the key buffer is shorter than 16 bytes. The second copy fails whenever the buffer is shorter than 31 bytes.

That is why only a large key buffer gets through. A DES key is too short for even the first copy. RC2 and TripleDES keys are probably long enough for the first copy but not for the second at offset 15. The buffer seems to be sized from the provider, so I should check exactly how `key` is allocated. Either way, any buffer under 31 bytes currently throws an `ArgumentException` from `Array.Copy`, not a useful error.

The code suggests other fixes, such as resizing or stretching the hash to fit each key, or switching to a proper derivation routine. I don't want either. Both would change the key bytes produced for the long-key case and break every file already encrypted. Instead I'll clamp each copy. The first copy takes the smaller of the hash length and the key length. The second copy runs only if the key is longer than 15 bytes, and takes the smaller of the hash length and the room left after index 15. When the key is 31 bytes or more, both minimums equal the full hash length, so the bytes come out exactly as they do today. Shorter keys get a truncated version of the same layout and no longer throw.

Some edge cases need care. A key of 15 bytes or fewer skips the second copy entirely. If I didn't guard it, the count would be zero or negative, and a negative count makes `Array.Copy` throw. A key between 16 and 30 bytes gets a partial reversed copy. The encrypt and decrypt blocks must change identically, or a file will encrypt and then fail to decrypt. The decrypt path reads the IV from the file header, so nothing else there depends on key length. I still need to confirm that `DecryptFile` picks the right provider from the file without being passed one.

The main test loops over DES, RC2 and TripleDES. For each, it encrypts a file, decrypts it with only the password, and compares the bytes to the original. While I'm in the test class, I'll also pin down behaviour that has no tests yet:
- the string hash equals MD5 of the ASCII bytes, in both byte and Base64 form;
- string encryption round-trips, and a wrong password gives "The password specified is invalid.";
- the file hash equals MD5 of the file contents;
- `OverwriteFile` without delete keeps the file length but changes the bytes;
- `DeleteFromDisk` removes an empty folder and throws on a non-empty one, leaving the file in place.

The last test checks the argument guards. A missing input file raises `FileNotFoundException`. An empty password raises `ArgumentNullException`. Decrypting a zero-length file raises an `ArgumentException` with the message "The file length cannot be 0.". These tests reuse the existing `NewFile` and `folder` helpers. The existing checks in the class, including the one where an encrypt to a ".2.fbm" target leaves no output file, stay as they are.